In AuthenticationInterceptor, the private property that reads the session id is named Session, which is easy to confuse with HttpContext.Current.Session and hides that it holds only the Sid value. Give it a name that says what it returns, with behaviour left as it is.

The interceptor has a private property called Session. It returns HttpContext.Current.Session[SessionParams.Sid] when there is a current context, session state is on and that entry is set, and null otherwise. The invoke logic then throws AuthenticationException when that value is null or its ToString is empty. The property name reads like the ASP.NET session object, but the value is only the Sid entry. The local variable inside the getter is also called session, which adds to the confusion. So I'm renaming the property to SessionSid and the local to sid.

This is only a rename. The null guards, the empty-string check and the exception stay the same. The property is private, so nothing outside this class can refer to it. The only other use is inside the check itself, and I update it there. A test should still pin down the behaviour: with no HttpContext, with a session that has no Sid, or with an empty Sid, the call throws AuthenticationException. With a non-empty Sid, the call is allowed to proceed.